In the jump script, the cooldown fields are still called LastShotTime and FireFreq, names apparently left over from shooting code. They say nothing about jumping and make the jump cooldown hard to follow. Jump behaviour must stay exactly the same: 1 second before the first jump, then 1.5 seconds after each later one. This is part of a wider cleanup of unclear names, such as the wind value in Mass.

The JumpDown script has two private floats. LastShotTime records when the last jump happened, and FireFreq is the wait before the next jump is allowed. Update only takes touch input when JumpOk is false, Time.time is past LastShotTime plus FireFreq, and the walking, stop, walk-down and win flags allow it. JumpDely stamps the time and raises the wait from 1 to 1.5. Nothing is broken, but the names read like a firing rate. I'm renaming them to LastJumpTime and JumpInterval, and the comment above the check will use the new name.

Both fields are private, so nothing outside this class can refer to them, and I can rename them without any risk outside the file. The public GUITexture, speed and longs fields stay as they are, so nothing set in the editor is lost. JumpOk also stays, because other code probably reads it. The Mass wind value (Wind) and WindTex's index (TextureIndex) get renamed in the same pass, and their callers, tests and doc comments follow along. Existing tests should pass once their references to the wind value use the new name. The thing worth pinning down is the jump timing: no jump within 1 s of start, and at least 1.5 s between jumps.